The editing forms in the TpvEdit namespace reach the shared grid and record helpers through the fully qualified `tpv.fce` name in every handler: column sizing, the edit-rights check, row selection, voiding a record, selecting the last id and integer parsing. The wanted outcome is that these forms refer to the helper class simply as `fce`, consistently across all TpvEdit forms, with no change in behaviour. Buttons, early returns, voiding, reloading, logging and messages must work exactly as they do now.

In this form, `NactiGrid` loads a table and calls `tpv.fce.setColumnsWidth` on `myDataGridView1`. Each toolbar handler (delete, edit, add and rename) first calls `tpv.fce.EnableEditForUltimateVersion(true)` and returns when it is false. The handlers that work on an existing row then use `tpv.fce.SelectedRow` and exit quietly on -1. Delete voids the record with `tpv.fce.StornoDbItem("ct_nuzky_profily", id, true)` and reloads the grid. Add reloads the grid and calls `tpv.fce.SelectRowByLastId(myDataGridView1, "n_id")`. Rename parses the hidden id with `tpv.fce.IsInteger2(..., -1, true)` and aborts on -1.

What I want is uniform, unqualified access to the helper class across the TpvEdit forms. The other forms that change alongside this one follow the same pattern, so this one should read the same way. I am doing this as a name-resolution change only. Every call keeps its arguments, and every guard, early return and ordering stays as it is. The other `tpv.` references in this form stay qualified, for example `tpv.AdoSQLite` and `tpv.Localization`. I am not touching those, because the goal is limited to the helper class.

I could add a `using` for the whole `tpv` namespace instead of changing only this one name. That would change how every other `tpv.` name resolves and could cause ambiguities, so I am keeping the scope to `fce`. The main risk is resolution. Inside `namespace TpvEdit`, an unqualified `fce` finds a `TpvEdit.fce` before anything brought in from outside. I need to confirm which type it binds to, and that the type exposes the same overloads these forms use. Those are `setColumnsWidth(grid, bool, int, bool, bool)`, `EnableEditForUltimateVersion` both with the `true` argument and without arguments (another form uses that form), `SelectedRow`, `StornoDbItem(string, int, bool)`, `SelectRowByLastId(grid, string)`, and `IsInteger2` in both its two- and three-argument forms. If any overload is missing, the build should fail rather than quietly bind to something else. It is still worth checking that no differently behaving method with the same name gets picked up.

This form is one of several. The other forms using the same helpers need the same treatment, so that no `tpv.fce.` reference is left behind. Anything that brings `fce` into scope has to be in place for every file in the namespace that uses it. I need to look at what the rest of the project does before relying on it.

For verification, the build is the first check. A search for remaining `tpv.fce` references confirms that the change is complete. After that, behaviour should be pinned down as unchanged. With no row selected, delete, edit and rename return without prompting. A non-integer id in rename aborts without querying. Delete still voids the record, reloads the grid and then shows its success message. Add still reloads the grid and selects the newest row by `n_id`. When the edit check returns false, every handler does nothing.